When I click the close button on a tab that isn't the selected one, the selected tab closes instead. The tab I click should be the one that closes, and the main tab should never close. This applies to every tab control in the app that uses the same close handler.

Right now xtcMain_CloseButtonClick ignores the event args. It compares xtcMain.SelectedTabPage to xtpMain, and if they differ it removes and disposes the selected page inside BeginUpdate/EndUpdate. The close button can be clicked on any visible tab, so the page that closes is whichever one is active, not the one clicked. In the worst case the main tab is selected while another tab's button is clicked, and nothing closes at all. The args are typed as EventArgs, but when a page's button is clicked they are a ClosePageButtonEventArgs, and its Page is the clicked page.

I'll take the page from those args, cast it to XtraTabPage, and fall back to SelectedTabPage when the cast or the Page is null. That keeps the handler working if it is ever raised another way. The xtpMain guard then applies to that page, and the remove-and-dispose path stays the same. The same handler exists in many forms, so each one gets the same edit. A test should click close on a tab that isn't selected and check that that tab is removed and disposed while the selected one stays. It should also check that clicking the main tab's button does nothing.